Installing a JDK with the tool damages the user's Path. Entries that use variables, such as %USERPROFILE%\tools, get saved back as fixed, already-expanded folders. The value also stops being stored as an expandable string, so the %JAVA_HOME%\bin entry the tool adds may not resolve in new shells. After an install, the user Path should keep every existing entry exactly as written. It should put %JAVA_HOME%\bin at the front and remain an expandable value. A test should cover this without leaving the developer's own registry Path changed.

Right now the installer reads the user Path with Environment.GetEnvironmentVariable("Path", EnvironmentVariableTarget.User). That read hands back the value with %…% references already expanded. If javaHomeBin is missing, it is inserted at the front, and the joined list goes back through Environment.SetEnvironmentVariable with the User target. The result is that every variable reference the user had is replaced by its current expansion. The write also probably doesn't keep the value as REG_EXPAND_SZ. In that case the %JAVA_HOME%\bin entry we add would stay literal, which defeats having JAVA_HOME in Path in the first place.

The Environment API gives no way to ask for the unexpanded value or to choose the value kind. So I'll go to the registry directly. I'll open HKCU\Environment with Registry.CurrentUser.CreateSubKey, so a missing key is not an error. I'll read "Path" with RegistryValueOptions.DoNotExpandEnvironmentNames, defaulting to an empty string, and write it back with RegistryValueKind.ExpandString. The JAVA_HOME writes for the User and Process targets hold plain paths, so they can stay on the Environment API. The process Path update keeps reading through Environment too, since the running process needs expanded paths. One edge case is a user with no Path value at all: the empty default then yields just the new entry. Another is a Path stored with some unexpected kind. The cast to string assumes a string value, and I'm accepting that.

The test has to seed a real user Path, so the test class now touches the registry and must leave it as it found it. In the constructor I'll save the existing value unexpanded, together with its kind, falling back to ExpandString when the value doesn't exist. Then I'll set Path to %USERPROFILE%\tools as ExpandString. Dispose either deletes the value, if there was none before, or restores the saved value and kind. Under Mono the user registry lives under HOME and is read once per process, so the test can't count on a sandboxed HOME to isolate it. That's worth a comment.

In the install test I'll assert two things after the run: the Path value kind is ExpandString, and the raw unexpanded value is exactly %JAVA_HOME%\bin;%USERPROFILE%\tools. Together these pin down the new entry going first, the existing entry surviving unexpanded, and the expandable kind being kept.